When a run hits processing errors, the message tells the user to look in the command-line log, or only in the definition's log. A failure before the export goes to the definition's log. The message should name every log the errors could be in.

Right now, if no /log argument is given, `logFile` falls back to the `log` attribute on the definition's `Actions` element. The `BridevioCellError` handler then tells the user the errors are in `logFile`. It only uses the phrase "the log named in the DalnoVel file" when `logFile` is null. My understanding is that a failure before the export is written by `Core.Process` to the log the definition names, whatever the command line says. So when /log overrides the definition's log, the message can point at a file that does not hold the error. I will always read the definition's log into its own `definitionLog` variable, set `logFile = logFile ?? definitionLog`, and make the message list both.

In the message I drop null entries and remove duplicates, joining what is left with " or ". When both paths are the same file, the user sees it once. This needs `System.Linq`. I read the definition's log into one variable set in one place, so the fallback logic matches the message and cannot drift from it. A test should pin down three cases: with /log plus a definition log, the message names both; with only the definition's log, it names that one once; with both set to the same path, it appears only once.